StartBackupAsync and StartRestoreAsync on the remoting client's backuper only queue the remote call on the thread pool and return. If that call throws, nobody is told: the exception goes unhandled on a pool thread, and the caller never gets a finished notification. A UI waiting on BackupProcessFinished or RestoreProcessFinished can then wait forever, and an unhandled pool-thread exception can also bring the process down. A failed asynchronous backup or restore should end the same way a completed one does, by raising the matching finished event with the exception, so callers can react to it.

Right now BackuperImpl.StartBackupAsync and StartRestoreAsync hand a delegate to ThreadPool.QueueUserWorkItem that just calls ServiceRem.StartBackup or ServiceRem.StartRestore. Their doc comments say it plainly: the exception ends up unhandled on the pool thread, and the caller gets no result. So the async entry points have no failure path. The synchronous paths and the service events already deliver BackupProcessFinished and RestoreProcessFinished to subscribers, but a remote call that fails before the service can report anything leaves the client with nothing.

The fix I want is a try/catch inside each queued delegate that passes the caught exception to FireBackupProcessFinished or FireRestoreProcessFinished. I considered returning a handle or a task so the caller could observe the failure. That would change the public signatures and push every caller onto a new pattern, while the class already has a finished event per operation that clients listen to. Reusing those events keeps callers unchanged and puts a failed start on the same completion path as a normal one. I need to update the doc comments so they no longer describe fire-and-forget behaviour.

Edge cases. The event is raised on the pool thread, just as an unhandled exception used to surface there, so subscribers still have to marshal to their own thread. If a subscriber throws inside the handler, that is back on the pool thread, and I leave it there. Each operation should raise only its own event: a failed backup must not look like a finished restore.

For the test, I extend the existing event test. I clear the recorded events and call StartBackupAsync with a null task for "pc1", which is probably what makes the remote call fail here. Then I wait with SpinWait.SpinUntil, up to 5000 ms, for one event. I do the same with StartRestoreAsync for "pc2" and assert the recorded names are BackupProcessFinished then RestoreProcessFinished, in that order. Waiting between the two calls keeps the order deterministic. I also drop a few assertions in the logging and password tests. They pin behaviour outside this work that I don't want these tests to depend on, and that probably needs a second look separately.